The skill factory's refill logic no longer builds cleanly against the skill build list. Its loops over `BuildTypes.Instance[EBuildTarget.Skill].ObjectsList` need to treat each entry as a skill entry again. Refill totals and the clearing of saved refill presets should keep working as before.

Both loops in the refill code iterate `BuildTypes.Instance[EBuildTarget.Skill].ObjectsList` with `var`. They rely on `item.Type` being a skill type, because it is passed to `ResourcesManager.SkillToResourceType`, used as the key into `skillInQueue`, and built into the `"refill_preset_" + item.Type` PlayerPrefs key. The list's element type is probably now a general or non-generic type, likely tied to the serialization work going on elsewhere. If so, `var` no longer resolves to the skill entry, and `item.Type` either fails to resolve or means something else.

The smallest fix is to declare the loop variable as `SkillToBuild` in both loops. The foreach then casts each element. I could use `OfType<SkillToBuild>()` instead, but it would silently skip wrong entries. I'd rather have a bad entry in the skill list fail loudly with an invalid cast. I still need to check that every entry under `EBuildTarget.Skill` really is a `SkillToBuild`.

A test should pin down two things. First, the per-type amounts in the queue and the total cost compared against `SkillSlots` available capacity. Second, that when the cost exceeds capacity, the preset is cleared and each skill's saved key is deleted.